Image cleanup, TIF compression, JPEG compression and PDF export settings that refer to a profile by id do not resolve to the profile in the loaded configuration. Only OCR and barcode profiles are found that way. All profile kinds should resolve by id, so converter settings use the current profile.

The static constructor of ProfilesCollection assigns SettingsProfile.Find. The lookup it sets up searches only OcrSettingsProfiles concatenated with BarcodeSettingsProfiles, matching on Id and rejecting Guid.Empty. The converter settings are changing so that their ImageCleanupSettings, CompressionSettings and PdfExportSettings getters call SettingsProfile.Find with the stored id before falling back to the cached field. With today's search those ids would never match, and the getters would quietly return the stale field. The simplest fix is to extend the same concat chain with ImageCleanupSettingsProfiles, TifCompressionSettingsProfiles, JpegCompressionSettingsProfiles and PdfExportSettingsProfiles. That keeps one lookup instead of one per kind, which works because a Guid should be unique across lists.

The Guid.Empty guard must stay, so that an unset id still returns null and the getter falls back to its field. CompressionSettings can point to a TIF or a JPEG profile, which is why both compression lists are searched. ContentSettingsProfiles is left out; I should check whether anything refers to content profiles by id. A test should load profiles of each kind, set an id on a converter setting, and check that the getter returns the collection's instance. It should also check that Guid.Empty or an unknown id returns the cached field.